Quest twenty, which is about raising a hero's skill to its last level, never becomes claimable. A player can buy the final skill upgrade and the claim button still does not appear. It should appear, and claiming it should pay the reward and mark the quest done.

In SkillWindow, the branch that buys a hero's final skill level subtracts 8 points, shows the last info text (index 4) and increments sl.upSkill. It does not record that a skill has been maxed out. The quest check probably looks at sl.maxSkill, so that flag never gets set and quest 19 in questArray never qualifies. The fix is to set sl.maxSkill = 1 in that final-level branch for all four heroes, including the nested branch for heroActors[3]. A maxed-out flag is a better signal than reusing upSkill, which only counts upgrades and does not say whether any skill reached the top.

The test needs a hero one step from the top: ka.skill at 3, 8 points, and upMage at 4. Gold storage starts at zero so the reward is easy to measure. It buys the skill through the shop and skill window, then opens quest 19. It checks that the skill reached 4, that claimButton is active, and that claiming adds 200 gold and sets questArray[19].